The test suites still pin behaviour that the game is moving away from. One job test fires the internet-reachability change mid-play and counts fishing ticks per cleared stack. The healing test also asserts on people-wide skill averages. The suite should check only what the game still promises.

Today the job test does several things in order. It starts a new game and skips the tutorial, then takes the current labor from `Game.LaborView`. It invokes `Hourglass.onInternetReachabiliyChange`, advances one second and settles. It then counts `Work.OnAssignmentComplete` events for that labor while `OnPeopleCleared` fires, and expects exactly 1. The whole point of the test is that reachability hook. If the hook is being retired, the test can't be rewritten around it. Stripping out only the invoke would leave a plain one-tick-per-cleared-stack check, and I probably already have that elsewhere in this class. That still needs a look before I delete this one.

The healing test has the same problem. Its name and its last two assertions are about `PeopleHelper.SkillAvgCurrent` and `SkillAvgMax` not being NaN. I'll keep the potion checks, which are that `Modifiers[0].Current` is not NaN and the description has no "NaN". I'll drop the average assertions and rename the test so it describes only the heal amount. I also need to check whether other tests still reference the hook or the averages.